The grid data modules check whether their list caches still exist by calling CacheExists on list classes named without any namespace, such as ProjectEfficiency_ByTeamMemberList, TimesheetKPI_SummaryList and ProjectQuality_ByTeamMemberList. The project is moving to one data layer namespace, and these bare names can no longer be trusted to reach the right data layer class. They may fail to build or bind to the wrong type. Each check should clearly target the RENNONOR data layer list class and keep its current behaviour.

Each module here (ProjectEfficiency_ByTeamMemberGrid_DATA, TimesheetKPI_SummaryGrid_DATA, ProjectEfficiencyGrid_DATA, Project_DIRKPIPerformanceByTeamMemberSummaryGrid_DATA, ProjectQuality_ByTeamMemberGrid_DATA) first returns False when CacheItem is Nothing. It then calls the matching list class's CacheExists with CacheItem.CacheItemID. If that call says no, it sets CacheItem to Nothing and returns False, so later calls fail at the first check. The list classes are named without a namespace, so the name is found only through whatever imports and enclosing namespaces apply. As the data layer is brought under RENNONOR.DataLayer, a bare name like TimesheetKPI_SummaryList probably becomes ambiguous or resolves to a different type.

I'll write each reference as RENNONOR.DataLayer.<List>.CacheExists. The same work elsewhere swaps references from TELRAREL.Common.DAL to RENNONOR.DataLayer, so this keeps things consistent. I could instead add or change an Imports line. But that does not clear up a true ambiguity, and it leaves each call site unclear about which class it means. Spelling out the namespace at each call is explicit and local.

One trap remains. Elsewhere, a reference written as Helpers.RENNONOR.DataLayer has to become Common.Helpers.RENNONOR.DataLayer. That shows a partly qualified name can bind relative to the enclosing namespace. I still need to check that RENNONOR.DataLayer resolves from where these modules sit. If it does not, Global. is the fallback. The logic itself stays as it is: the Nothing guard, clearing CacheItem and returning False.

A test should pin down that the project builds, and that every class is the intended data layer type. For each module, it should also check two cases. With a cache item whose ID is missing, the check returns False and clears CacheItem. With an item whose cache exists, the check passes.